TNT tracking gets statuses and events wrong. A parcel whose status is "Not delivered - receiver absent" is reported as delivered, because any status that merely contains the word counts. An event whose local time is shorter than five characters, such as "0930", or that has no depot, makes the whole lookup fail with the generic TNT error message instead of showing the history. FedEx has the same problem: "On FedEx vehicle for delivery" is treated as delivered. Only a real delivered status should count, and every event should be listed.

Today, when there is no summary code, the first event's status is appended to the status text. The slot is then flagged as delivered whenever the lowercased text contains "delivered" anywhere. That matches "not delivered", so an undelivered parcel is reported as delivered. The FedEx tracker does the same thing with "deliver", which catches out-for-delivery scans. I want an exact comparison of the whole lowercased line against "status: delivered". That works because the line probably starts with a "Status: " prefix before the mixed-case status. The catch is that any longer wording, such as a delivered status with extra detail, will no longer count. I still need to check which status texts TNT actually sends.

The date/time column calls LocalEventTime.Substring(0,5) whenever the time is non-empty. A four-character time like "0930" throws, and the broad catch turns that into Error status and the generic message. Instead of guarding the length, I can append five spaces and then take the first five characters. That covers empty, short and long times in one expression, and the 18-character cut or pad afterwards stays as it is. In the location pass, data.Depot.Length throws when Depot is null, so I need a null check before it. Once these are fixed, the catch comment should no longer mention missing event fields.

Separately, the TNT request body should be URL-encoded after the DOCTYPE and namespace edits, so a password reaches the server exactly as typed.

Tests should cover a not-delivered TNT response with a short time and a missing depot. It should still be in transit, show both events, and leave the location blank for the event with no depot. The FedEx out-for-delivery response should also stay in transit.